The product detail screen has several small reliability problems. It crashes when a product arrives without SKU info, or without extra data when there are no heating instructions. When a product that is already in the cart is opened and its quantity changed, the baseline quantity used for comparison is wrong. Picking a variation in the carousel can record the wrong option name on the cart line. If the add-to-cart call throws, the spinner stays up and the button never comes back. All of these should behave correctly, so users are neither stuck nor given wrong cart contents.

Today the freshness check reads `product.SkuInfo.Freshness` without guarding `SkuInfo`. The preparation-instruction fallback reads `productDetail.ProductExtraData.LinkText` and `ProductAboutMediaPath` the same way. Any product missing those objects throws a null reference. Null-conditional access is the smallest fix. `?.` yields null, so `Freshness != null` is false and `String.IsNullOrEmpty` gets null and returns true. Both branches then skip cleanly. Inside the blocks the plain dereferences are only reached after the guard has passed, so they can stay as they are.

When an existing cart line is found, `productConfig` is switched to `existingLineItem.ProductConfiguration`, but `notUpdatedQuantity` is not reset. It probably still holds the value from the constructor-built config. Any later comparison that decides whether the quantity changed is then measured against the wrong starting point. I set it from `productConfig.Quantity` right after the switch, so it tracks the cart line.

In the variation handler, `SelectedOption` is found by matching `ProductId` to the product the carousel shows. The write into `productConfig.Options` indexes `VariationOptions[position]` instead. The click position in the carousel need not line up with this variation's option list, so the stored name can differ from the option just matched, or the index can go out of range. Using `SelectedOption.Name` keeps the recorded option and the matched product the same. It also agrees with the `ContainsValue` check right above, which already tests `SelectedOption.Name`.

In the add-to-cart flow, the button and spinner are reset only on the normal path. The catch block only calls `InsightsHelper.Warn`, so an exception leaves the spinner spinning. I could move the reset into a `finally`. Duplicating the two visibility lines into the catch keeps the code next to the existing comment, and I will update that comment.

Tests should cover several cases:
- a product with null `SkuInfo`
- null `ProductExtraData` with empty heating instructions
- an existing cart line whose quantity baseline matches the cart
- a variation click where position and option index differ
- a thrown add-to-cart call that restores the button